The MFC data-model collections for teachers and the other element kinds give callers no simple way to list every element, look one up by name, or create a new one. Callers should be able to do all three through the typed interfaces, without touching native pointers themselves.

Each collection class here wraps a native element list through m_pElementDaten and a data kind m_datenArt. It already filters entries through SkipElement and a filter hook that answers true when no filter is set. What it lacks is typed access: enumerating the teachers as ITeacher, finding one by name, or appending a new one. Doing that today means walking native memory by hand in every caller.

I plan to put the list walking, name matching and allocation in one shared helper, NativeElementList, and let each collection pass lambdas for its skip test and wrapper construction. The same three one-line members then go into every collection type, which avoids copying pointer-walking loops into each class. Creation passes sizeof of the native struct, so the element size always matches the cast type. GetAll returns IReadOnlyList, so System.Collections.Generic has to be imported. Tests should check three things: GetAll leaves out skipped entries, GetByName returns the matching wrapper (I expect null on a miss, but need to confirm in the helper), and Create yields an element that GetByName then finds.